The reader gets several things about a website's state wrong. When a page is opened, the online presence's header is not shown or hidden to match the page, so a page that should appear without the header still shows it. When a chunk is ignored, the bookmark's counts do not catch up. Loading a save can flip a chunk that is already ignored back to not ignored. And after the player's name is filled into a page, the chunk link areas can point at the wrong characters. The counts, the header and the clickable areas should always match what is on the page.

Right now `Reader.OpenDocument` resolves the document, and for a `Website` it calls `OnOpen` and starts loading images from the asset bundle. It never touches the presence's header, so a website with `ExcludeHeader` set still shows whatever header state the last page left. The fix belongs where the website is opened: call `website._onlinePresence.ShowHeader(!website.ExcludeHeader)` before `OnOpen`, and update the doc comment to say so. That keeps header visibility tied to the page being displayed, not to the presence as a whole.

The counts problem is in `DataChunk.IsIgnored`. Its setter only runs `UpdateIgnoredChunkCount` on the owning documents. An ignored chunk is probably no longer counted as unprocessed, so the unprocessed count, and the bookmark label that shows it, goes stale until something else refreshes it. I'll have the setter refresh both counts in the same `ChangeState` callback. I prefer that to making callers such as `ToggleChunkIgnore` remember the second update.

There are two nearby problems as well. On load, the save code calls `cosmos.ToggleIgnoreChunks` whenever the saved info says ignored. It is a toggle, so a chunk that was already ignored gets un-ignored. Guarding it with `!chunk.IsIgnored` makes it idempotent. A profile test with two chunks sharing one id, marked ignored in the session, should show that all of them end up ignored and the session still records it. Separately, `TextDataChunk` caches its link info on first access. When player-name substitution lays the text out again, the cached indices are stale. Looking it up on every access is simpler than invalidating the cache and costs little. The player-name test should switch to imported text with a real chunk so this path is exercised.

For the document tests I need a real `Reader` with a website presenter and a bookmark presenter whose prefab has a label, button, notification and count labels. Two tests build a reader, so I'll pull that into a `BuildReader` helper. The image-loading test will use it too, so both use the same reader.

In the main document test, I'll add a bookmark for the page without notifications and then ignore the sub-page chunk. The bookmark entry's first count label should read "1", which pins that ignoring a chunk updates the displayed unprocessed count. The existing assertions on undiscovered, unprocessed and ignored counts and on visited link colouring stay. After that, opening `shop_page` through the reader and running a frame should bring its undiscovered-and-unvisited count to 0. Then setting `ExcludeHeader` on the sub page and opening it should leave the header's game object inactive. The test name should cover the opening behaviour too.

Edge cases to keep in mind: `_onlinePresence` must be set on any website opened this way, or the new call will fail. Those wired by `BuildPresence` probably are, but other scenes need a look. The header should also come back when a page without `ExcludeHeader` is opened afterward, which the `ShowHeader(true)` branch handles. A test of that order would be a sensible follow-up.